When a stored plugin or type description has no type name set, the factory helpers that create an object from a type name (with or without an assembly name) fail instead of simply returning nothing. An empty type name should mean "no object", so callers with unconfigured entries can proceed.

Both CreateInstance overloads start resolving the type straight away. The one-argument version calls Type.GetType(typeName) and then falls back further when that returns null. The two-argument version builds a file path from assemblyName and loads that assembly before it ever looks at typeName. With an empty or null typeName, neither path has a sensible outcome. Settings that were deserialized with a missing TypeName node are probably the usual source of this. Callers then end up catching some arbitrary exception or a "type not found" error for what is really just "not configured".

I'll put a guard at the top of each overload so that string.IsNullOrEmpty(typeName) returns null before any type or assembly lookup, and note this in the doc comments. In the two-argument overload the check on typeName has to come before assemblyName is touched. I'm not guarding an empty assemblyName here. Callers will need a look to make sure they treat null as "nothing to create". Tests should pin down that null and "" return null from both overloads without loading anything, and that a valid name still creates the object.